The JSON adapter part of the EvteLix HAN adapter does not build. It imports several namespaces the project does not provide, and it names the TAF state enum as a type nested inside the usage point class. I want it to compile cleanly while keeping contract generation, including the extra on-demand Taf6 contract, working exactly as before.

The file imports IVU.Common.Tls.Client and the EvteLix Configurations, HttpClient and Interface namespaces. The compiler rejects these because nothing in the project defines them. Rather than create empty namespaces to satisfy it, I'll drop those using directives. The compiler will then show whether anything in this file actually needed them. The contract loop also checks usagePoint.tafState against cUsagePoint.eTafState.Disabled, but the enum is not nested in cUsagePoint. I'll refer to it as plain eTafState. That only works if the enum sits in a namespace this file already sees, probably SchemaClasses or the enclosing adapter namespace, so I still need to confirm where it is declared. Other files gain the missing helper types in the same effort.

The condition itself must not change. A Taf6 contract is added only when the usage point has hasOnDemandDeliveryRef set, the contract is not TafId.DailyValue, and the TAF state is not Disabled. A test should pin all three cases: a disabled usage point gets no extra Taf6, an enabled one with the reference gets exactly one, and a daily-value contract gets none.